Several error and cleanup paths in the entity facet management code misbehave. When an operation fails, the caller gets back the wrong error object. When the input XML document was never created, the cleanup path fails with a null reference and hides the real problem. Disassociating file-type fields crashes when there is no list of files to delete, or when that list has no FILE entry. When an internal transaction fails, it is not reliably rolled back. These paths should report the actual error, tolerate missing data, and leave the data provider in a clean state.

In the method near the top, the code checks `omError` for null and then returns `OMErrorTmp`. The value that was just tested is not the one handed back, so the caller probably sees a stale or unrelated error. Returning `omError` fixes this. In the finally-style cleanup that follows, `InputXML = XmlDocInput.OuterXml` runs no matter what. If setup failed before `XmlDocInput` was assigned, this line throws a NullReferenceException that replaces the original failure. Guarding on null keeps `InputXML` unchanged in that case and lets the original error come through.

In the file-field branch of disassociation, `strFilesToBeDeleted` is loaded into an XmlDocument without any check. An empty string makes LoadXml throw. `SelectSingleNode("//FILE")` can also return null, and then `FileNode.InnerXml` throws. I skip loading the document when the string is null or empty, and only append the Delete entry to `FileSystemData` when a FILE node exists. Leaving out the Delete entry is the right result when there is nothing to delete. I could catch the exception and carry on, but that would hide genuinely malformed XML. A simple precondition check is clearer.

The two finally blocks further down call `DataProvider.Close()` before `RollBack()` when `bError` is set. Rolling back after the connection is closed probably does nothing or throws, so the failed work may not be undone. I reorder them to roll back first and then close, keeping the `internalTransaction` guards on both. Both methods use the same pattern, so both need the same fix. Other methods in the file should also be checked for this Close-then-RollBack order.

Tests should cover four things. First, a failing call returns the same error object that was detected. Second, cleanup with a null `XmlDocInput` does not throw. Third, disassociating a FILE field with an empty string, and with XML that has no FILE node, finishes without error and without a Delete entry. Fourth, when an internal transaction errors, RollBack is called before Close.